In the custom model writer component's layout code, the locals are named Rec0 and Rec1. Those names do not say which rectangle is the whole component and which is the launch button. I want clearer names so the layout logic is easier to read and maintain, with the behavior left exactly as it is.

Layout calls base.Layout(), converts Bounds to a Rectangle, and adds 50 px to its height. It then copies that rectangle and repositions the copy into a button area: 20 px in from the left, 35 px above the new bottom, a width of a third of the width plus 60, a height of 22, and inflated by -2 on each side. The first rectangle goes back into Bounds and the second into LaunchS3DBounds. The names Rec0 and Rec1 hide that split, so a reader has to trace the assignments to learn what each one is.

I'll rename them to bounds and launchBounds, matching the properties they feed. Nothing else changes. There is also a related cleanup in the value-list helper, where an offset applied to Y was misnamed X_Offset. Because this is a pure rename with identical arithmetic, the rendered component and the button's hit area should be unchanged. Any existing check on the LaunchS3DBounds geometry should keep passing untouched.